An animated dial pointer never reaches a target of zero. With the current snap tolerance tied to the target's own size, a target of 0 leaves no room to snap, so the timer keeps ticking and Value stays a hair off zero. The dial's paint routine also leaks its pens, brushes and string format on every repaint. The pointer should settle on zero like any other target, and painting should release what it creates.

AdjustValue moves value toward newValue by a fraction set by acceleration on each tick. It snaps and stops once the gap is at most Math.Abs(newValue)/1000. For a target of 0 that threshold is 0, so the gap only shrinks geometrically and never snaps. The equality check at the top only helps if floating point happens to land exactly on zero. I'll base the tolerance on the scale span, Math.Abs(scaleMaximum - scaleMinimum)/1000. That keeps the 0.1 figure for a 0–100 scale, makes the animation independent of where the target sits on the scale, and covers zero. I'll update the doc comment to match. A fixed absolute epsilon would be the other choice, but it ignores scale size. One thing to watch: a zero-width scale makes the threshold zero, so the gap has to be exactly zero there.

In the paint method, scalePen, boxPen, the tick pens, the three brushes and scaleStringFormat are created each time and never disposed. I'll dispose them after the final DrawRectangle. A test should call SetValue(0, 4) and wait until Value equals 0.